Setting a host's VM swapfile placement policy does not work for a standalone host. The reconfigure call is only exposed on the cluster wrapper, but a standalone host's parent is a plain compute resource. The policy should be settable whatever kind of compute resource holds the host.

At present ReconfigureComputeResource lives on the ClusterComputeResource partial class, so only clusters can be reconfigured through the wrapper. ReconfigureComputeResource_Task is defined on ComputeResource in the server API, and both clusters and standalone hosts' parents are compute resources. The new swapfile code reads a host's parent and calls ReconfigureComputeResource on it, and that parent may be either kind. Wrapping it as a ClusterComputeResource would misname a standalone resource. The natural fix is to move the method onto a ComputeResource partial class and leave Rename and the rest on ClusterComputeResource.

I need to check that ClusterComputeResource derives from ComputeResource in the generated types. If it does, existing cluster callers still resolve the method. If not, they break and need a look. A test should show that reconfiguring with a ComputeResourceConfigSpec on a standalone host's parent invokes the task, and that cluster callers still compile and behave the same.